When a PvP match against the AI ends in a loss while the user has 0 rank points, the result screen should show the points unchanged at zero, with no -10 penalty, and the Bronze band progress as "0 / 999". Today this is not handled as intended. A negative or wrong display misleads players about their rank.

The PvP test already drives a match that nobody joins, falls back to the AI, plays to the result screen, and checks that honor points rose. The result screen's rank text is never checked. A brand-new user starts at 0 rank points. Probably the loss path either subtracts a fixed 10 without a floor, giving "-10" or a confusing delta, or formats the Bronze band progress wrongly. What I want is a loss at zero that clamps to zero and reports a delta of 0, so the label reads "0(0)". The band line should read "0 / 999" for the Bronze tier. I need to find where the result screen computes the new points and the delta, and clamp there rather than only in the display. That way the stored value and the shown value agree.

In the test, I collect every Text under UIPvPResult, including inactive ones, and assert that one reads exactly "0(0)" and one reads "0 / 999". This checks both the clamp and the band formatting. The comment above the test should describe the zero-point loss.